The BANDIDO_1 event text in EventManager, which shows how many of an ingredient the bandits take, builds its number with a redundant cast. This makes an already long line harder to read. The line should be simplified while the text it produces, ingredient name followed by a red " -" and half the held amount rounded down, stays exactly the same.

For BANDIDO_1, the description takes the ingredient name from LanguageData using m_CurBonusValue as the index. It then appends a colorized " -N", where N is Mathf.FloorToInt of Inventory.Instance.GetIngredientAmount(...) divided by 2f. The amount is cast to float before the division. That cast does nothing, because dividing by the float literal 2f already promotes an integer operand to float. If GetIngredientAmount returns an int, which is probably the case, the conversion happens implicitly. If it already returns a float, the cast was a no-op anyway. So I only drop the (float) and keep the 2f literal and the FloorToInt call.

I am keeping 2f on purpose. Switching to integer division by 2 would also floor for non-negative amounts, but it would change the expression's shape and would depend on the return type, which I would rather not assume. I am leaving the neighbouring BANDIDO_2 line's odd parenthesization alone, since it is out of scope. Nothing else needs to change. A quick check that odd amounts, such as 5 giving " -2", and zero still render the same is enough.